The property setters for the amount fields (AMT and the salary parts MOL_BAS, MOL_HAL, MOL_OEA, MOL_DED) each carry their own copy of the same normalisation. Each trims whitespace, strips leading zeros, and puts a single "0" back when the result is empty or starts with a comma. The copies are easy to let drift apart, and the explanatory comments are scattered across two setters. I want one shared normalisation used by all these amount fields, with behaviour exactly as it is today, so that future fixes to amount handling land everywhere at once.

Each amount setter compares the incoming value with its backing field and, when they differ, runs the same two steps. It stores `value.Trim().TrimStart('0')`, then prefixes "0" if the result has length zero or its first character is a comma. Finally it raises PropertyChanged with the property name. So " 0012" becomes "12", "0000,75" becomes "0,75", and an all-zero string becomes "0". A null value throws at the Trim call. The logic is repeated verbatim in AMT, MOL_BAS, MOL_HAL, MOL_OEA and MOL_DED. The only differences are the field written and the name raised. The comments explaining it sit in two of those setters.

I'll pull the two lines into a private static helper that takes the raw string and returns the normalised one. Each setter will assign its field from it. The helper needs no instance state, so static fits, and keeping it private holds the class's public surface unchanged. I considered a helper that writes the field and raises the event in one go, for example by passing the field by ref along with the property name. But the `_X != value` guard and the RaisePropertyChanged call are the same shape as in the other setters of this class. Keeping them inline means the setters still read like their neighbours and only the numeric normalisation is shared. The scattered comments move into the helper's summary so the explanation lives in one place.

Behaviour must not shift. The comparison guard still compares the raw incoming value against the stored, normalised one, as now. Setting "0012" over a stored "12" still passes the guard and re-raises the event, and I'm deliberately leaving that as it is. Null still throws, now inside the helper instead of the setter. Only a leading comma is handled. A value like "-0,5" or one using a dot separator keeps its current treatment. Other setters in the class, if any normalise differently, probably should stay untouched; I'll look before assuming they belong with this group.

A test should pin down the examples: " 0012" gives "12", "0000,75" gives "0,75", "000" and "" give "0", "12,00" stays unchanged, and null throws. It should run the same inputs through each of the five properties to confirm they now agree, and check that PropertyChanged fires with the right property name.